The loadout (ChooseGun) scene that we build for tests does not match the rest of the game. Gun IDs carry names that disagree with the names the shop uses for those IDs. Level unlocks point at the wrong IDs. The consumable names are out of date. The turret starts unowned, and the tutorial shows a raw key instead of readable text. Each gun card's price labels and checkbox are not attached the way the real card is. I want the screen to list consistent guns, items and prices. Selecting a card should work, so loadout tests can check real behaviour.

Today Guns() returns eight entries whose names do not match their IDs. "bq01" is called P90, "bq06" AK47, "bq07" RPD, "cfq03" RPG, "cfq05" Rocket. Elsewhere the game gives those same IDs other names: SaleAddition calls cfq05 P90, bq01 AK47, bq06 RPD, jjq03 SVD, cfq03 MP5, jjq08 M200, bq07 M249 and hjt04 M202. The unlock levels are attached to the wrong IDs as well. GameController offers the AK47 at level 3 and the RPD at level 10. Here level 3 sits on bq06 and level 10 on bq07. Anything that crosses from this screen to a sale prompt or a level-up offer would name a different gun than the card does.

The fix is to rebuild the list so each ID has the name SaleAddition uses. I keep AK47 on bq01 at level 3 and RPD on bq06 at level 10. I also fill each tab out to a realistic shape. The sniper tab gets a free, already equipped Scout (jjq01), then the SVD for 1,200 coins and the M200 at level 8. The secondary tab gets a free, equipped UZI (cfq01), then MP5, P90 (level 2), AK47, RPD and M249 at rising coin prices. The RPG tab gets just RPG-7 (hjt01) and M202. I could have renamed only the mismatched entries and left the stats alone. But the old list had two or three picks per tab at odd prices, and that cannot test ordering, price formatting or level locks. I will write the ID-to-name mapping and the two unlock levels into a comment above the list, so the next person does not drift from SaleAddition again.

The items list keeps its IDs and prices. I rename Xhp03 and Xhp02 to Gatling and C4 so confirmation messages show names a player would recognise. The turret entry pt01 gets isPurchased = true. That way the turret tab opens with an owned turret, and its damage slider and preview can be checked without a purchase first. The tutorial label currently holds the key "tutorial-loadout". I replace it with the literal sentence "Pick your guns, then tap Start.", because this scene does not appear to run that key through localisation.

The GunUIItem prefab builder needs the most care. It creates CoinsPrice and DiamondPrice as loose labels on the card. A test then has no stable path that ties a price to its buy button. I will create each label, named "Price", as a child of its button, giving paths like ".../001/BuyWithCoins/Price". The CheckedToggle is built with no callback, so clicking the checkbox does nothing. I pass item.OnToggleItemsValueChange and group 2 so the toggles act as one radio group and a click updates the selection. I should confirm that Kit.Toggle accepts a callback and a group argument and that group 2 is unused on this screen.

Some edge cases are worth checking. Two free guns, Scout and UZI, are marked both purchased and equipped, and equipping logic should cope with that. The RPG tab now has only two cards, so a third grid slot must not exist. Level-locked cards have to show their unlock level on the LevelLock label. The coin prices must come out with thousands separators.

The tests should open ChooseGun and hide the tutorial. They should check that Scout is selected with its damage preview and that card 000 reads Equipped. On the secondary tab they should read the coin prices 1,000 through 8,000 in order. Clicking the P90 checkbox should select it and show lock level 2. The RPG tab should have no third card. The items tab should show Revive, its description and its stock. The turret tab should show its stats and a preview that rotates on drag. Buying C4 with coins should produce the prompt "Buy for 100 coins: C4?".